In the PDF edit control, the rotate and delete-toggle handlers name the original page index "actual", which is vague. The docs around them describe both rotations and deletions as keyed by original page index. Renaming the local so it plainly reads as that page would make the code match its comments and be easier to follow. Behaviour must not change.

Rotate and ToggleDelete start the same way. Each reads _selectedPosition, returns if it is negative, then maps the position through _order to get the original page index. Rotate adds the degrees to the current entry in _rotations and normalises the result to 0–359 using a double modulo. ToggleDelete uses HashSet.Add returning false as the cue to remove the page from _deleted. Both then call RefreshPreviews. The local holding _order[i] is named "actual", which hints at "actual index" but does not say what kind of index it is. The summaries above both methods speak of the original page index, so I rename the local to "page" in both methods so the name matches that wording.

This is only a rename. The guard on a negative position, the rotation arithmetic, the toggle logic and the refresh call all stay exactly the same, so no test should need changing. Existing coverage of rotating a moved page, and of deleting and then restoring a page, should pass unchanged. I also want to check whether any other handler in the control maps _order the same way and uses the old name, so that naming stays consistent.